In the receipt archive there is no way to invoice a receipt that has already been issued. The user has to open the invoice view and re-enter the shop, the customer and every item by hand. I want a "Fattura" command in the archive that opens an invoice for the selected receipt, filled with that receipt's shop, customer, notes and rows as sold. Once the invoice is saved, the archive should show the invoice number on that receipt.

The archive view's command handler currently dispatches closing the day, printing a courtesy receipt and exiting, and nothing else. The invoice view has no entry point that takes a receipt. I'll add a "Fattura" case that reads the selected grid row. If a child row is selected, it climbs to the root-table parent so that IDScontrinoTServer always comes from the receipt header. It then loads the Scontrino from that ID. The receipt has to be loaded before UnloadObjectView, because the grid goes away with the view. After that I create viewFatture for sc.IDNegozio, load it as the current view, and hand it the receipt. An empty selection just exits.

In viewFatture, a CaricaFatturaDaScontrino method sets the sender shop only when it differs and records the receipt as the origin document. It sets the customer only when IDCliente isn't 0, and copies the notes. For each row it builds the entry through ValoriRiga, falling back to Prezzo when PrezzoArticolo is 0, and uses the item ID when there is no barcode. Errors are logged and shown to the user.

The test should confirm that the saved invoice carries the receipt's total for its customer, and that the archive row then shows the invoice number.